The service-place test covers adding, listing by state, refusing a place with no state, and deleting, but never updating. It says nothing about what UpdateServicePlace does when a place's name and state change, or when the id given does not exist. I want the test to pin that down. An updated place should be listed only under its new state and name. An update for an unknown id should leave the lists as they are. Deleting the updated place should still work.

Today the test adds places on the sample map and checks that the one saved as 开通 is listed under that state. It checks that an add with an empty state comes back with the message 保存失败. It then deletes the opened place by the ID read from the list and asserts that nothing is left under 开通, while the query with an empty state still returns one entry. Updating is not exercised at all, so a regression there would pass unnoticed.

I will put an update in place of the direct delete. It moves the opened place to the name 西街 and the state 停用, with the same ring. After that, 开通 should be empty and 停用 should list exactly one name, 西街. The comment in the test says an update replaces the area with a new one under the new state. So I will not delete by the original ID. I will read the ID back from the 停用 list and delete with that, which keeps the test correct whether or not the ID survives the update. I also rename the test so it says the place is listed under its state as updated.

For the edge case, I send an update with id 99, which no added place should have, under 停用 with a different name. I then assert that 停用 still holds one entry, so an update of a missing id does not quietly create a place. After the delete, 停用 should be empty, and the empty-state query should still return one entry, as the existing final assertion already expects. Only this test changes, so the endpoint behaviour it describes probably exists already. If any of these assertions fail, that still needs a look in the controller.